Melee attacks from fighters built by the prefab factory reach too little: the attack collider is small and placed far out from the pivot, so close-range strikes whiff. The attack area should be bigger and sit closer in, so hits land reliably at close range.

Right now the fighter prefab places its attack collider child 20 units in front of the pivot along x, with a 24 by 24 box. The hitbox it must overlap is 24 wide and 48 tall. A 24-unit box centred 20 out spans from 8 to 32 along x, so an opponent standing right against the attacker is probably outside that span. It also covers only half the hitbox's height. I want the attack box enlarged to 48 by 48 and pulled in to 16, so it spans from -8 to 40. That overlaps the attacker's own body a little and reaches further out. I'm choosing a larger box over only moving the offset, because moving it alone would not fix the short vertical coverage.

The collider still starts inactive and still uses the same opMask filter, so it probably won't register the attacker's own hitbox. That needs a check in CheckAtkCollider. The same prefab path serves both NPC and player fighters, so both change together. A battle test started through StartBattle should show that a fighter standing adjacent to its opponent lands a hit.